Several test classes drive the 次年度へ繰越 (carry to next year) wizard and the 会計期間の選択 dialog with their own copy of the same answering code. Each copy presses 次へ three times, then 実行, or activates the grid row with a given ID and presses OK. These duplicates drift apart in form and are tedious to keep in step. The tests should share one definition of each dialog interaction.

In this test, the carry wizard is answered with an inline FileJobsTests.Answer<BroughtForward.BroughtForward> lambda. It finds BTRBrwtFrwrd, fetches UBtrNext, presses it three times, then presses UBtrRun. The period selection uses another lambda that finds BTRGrdPeriodList, activates the row whose DataRowView "ID" equals firstYear, and presses BTRBtnOK. FileJobsTests itself and other test classes hold near-identical copies. Some call Press three times and some loop, and some spell out CommonUICtrl.BTRControls.BTRButton in full. Only FileJobsTests keeps the comments explaining each step: backup page, no split page for a one-year file, the fixed assets question, the confirmation.

I'll put two helpers in FileJobsTests. One answers the carry and one answers a period choice by ID. Both return the same Timer that Answer returns, so every caller keeps its using block unchanged. The step explanations move into the carry helper's doc comment, so they are stated once. The carry helper assumes one year in the file, and that fits every current caller. A file with a split page would need a different answer, and I won't generalise for it now. The menu-item lookups repeated in other tests likewise get a MasterTests.MenuEntry helper. None of this changes behaviour. The existing assertions, such as the rounding checks here, should pass exactly as before.